The channel filter selector has no plain way to go back when the user makes no new choice. It should return to the mixer with the tags the mixer already had, and leave the selector when there are none. Names like ChannelFilterTag must also resolve unambiguously.

Today this model only offers NavigateBack(filterTags). It sets Status to Done and, when the list is null or empty, leaves the selector instead of opening the mixer with nothing to mix. A back action without a selection has no tags to pass, so callers would have to rebuild the list themselves. I'll add a parameterless NavigateBack() that hands desiredTags?.ToImmutableList() to the existing overload. A null or empty desiredTags then falls into the same "leave the selector" branch, with no second copy of that logic. A test should check two things: back with existing tags reopens the mixer with exactly those tags, and back with null or empty desiredTags leaves the selector.

The other half is name resolution. Other files are gaining aliases that point ChannelFilterTag, ChannelFilterCategory and related names at Galaxie.Core.Data.Model. Probably the Communication.Galaxie.Model namespace now has clashing types. I'll add the same aliases here so these names keep resolving to the data-model types.